Theme values such as border weights, font sizes, icon sizes and item dimensions are kept as strings in the style configuration and turned into numbers when controls are built. On a device whose language uses a comma as the decimal separator (German or Portuguese, for example), a value written like "1.5" is read wrongly or throws, so borders, captions, tab bars, buttons and other controls get the wrong size or fail to load. Theme numbers should be read the same way whatever the device culture, so one theme file looks identical everywhere.

In this input control, the theme's InactiveBorderWeight and ActiveBorderWeight are parsed with a bare double.Parse and assigned to boxViewInputBorder.HeightRequest. That happens once during setup and again in the focus and unfocus handlers. Text.Caption.FontSize is parsed the same way for spCaptionText and spCaptionIsRequired. The only guard is string.IsNullOrWhiteSpace. Plain double.Parse uses the current thread culture, so the result depends on the user's regional settings rather than on the theme file.

That is the cause. The theme strings are authored once, almost certainly with a dot as the decimal mark. Under a culture like de-DE the dot is a group separator, so "1.5" can come back as 15 instead of failing. A value like "0.5" may parse oddly or throw a FormatException, depending on the number. Integer values like "2" work in every culture, which is probably why nobody has noticed yet. The fix is to pass CultureInfo.InvariantCulture at each call site, so the theme format is fixed to dot-decimal whatever the device is set to.

I could switch to double.TryParse with a fallback, or add one shared helper for parsing theme numbers. A helper is tidier, but the change then touches every control's structure. TryParse would also quietly hide a malformed theme value instead of surfacing it. Keeping double.Parse and adding the invariant culture is the smallest change with the same meaning. It also keeps throwing on truly bad input, which is what happens today for invalid values.

The same pattern shows up across the controls: the tab bar's TextSize, the lookup list's DecorationSize and InitialBadge.FontSize, the roll's item, action-area and icon dimensions, the time picker's float.Parse of FontSize, and the button's FontSize. All of them need the same treatment, or the behaviour will differ from control to control. Other parsing of theme strings, such as Margin or thickness values and any int.Parse calls, probably needs a look as well. They may go through other code paths that are also culture-sensitive. Color strings are not decimal numbers and should be unaffected.

A test should set CurrentCulture to a comma-decimal culture such as de-DE and load a theme with a fractional value like "1.5" for InactiveBorderWeight and Caption.FontSize. It should then check that HeightRequest and FontSize come out as 1.5, and check the same under en-US. It should also cover the focus and unfocus paths, which re-parse the weights, and check that integer strings still parse as before.